The study upgrade popup and the gem-purchase popup for equipment are two separate popup classes and prefabs that do the same thing: show a message, then run one action when confirmed. Merge them into a single reusable confirm popup so other screens can ask for confirmation without adding yet another popup class.

Right now Study_script builds prefab_study_popup and passes Study_popup an index and message. Equipment_script does the same with prefab_equipment_buy_popup and Equipment_buy_popup. The buy popup stores mIndex and, when btn_iden is clicked, calls back into Equipment_script.Instance.ItemBuy. The study popup presumably calls StudyUpgrade the same way. Each popup is hard-wired to its singleton, which is the reason the code is duplicated. I could give one shared popup an enum of targets. A System.Action passed with the message is simpler, and the popup then knows nothing about who called it. So Study_script passes a lambda that calls StudyUpgrade(index), and Equipment_script passes one that calls ItemBuy(index).

I rename Equipment_buy_popup to Confirm_popup. Its confirm handler now calls the stored action after the base close, as before. I also replace the two prefab fields in Prefab_script and PrefabLayouts with a single prefab_confirm_popup, and Study_popup can probably be deleted. The tests should look for prefab_confirm_popup(Clone). They should also check that confirming a study popup still spends points, and that confirming a gem purchase still deducts jewels.